Callers of the DMS protocol object classes (channels, zones and the other node types) speak in terms of rooms, stacks and object indices. The classes only expose ID, LocationID, SetLocationNodes, GetLocalObject, GetValue and SetValue, so every caller has to translate its own vocabulary into those names. We want each of these classes to also answer to the room, stack and index names: ObjectIndex, RoomLocationID, StackLocationID, SetStackLocationNodes, GetRoomObject, GetStackObject, GetObject, GetRoomValue and SetRoomValue. They must behave exactly like the existing members, so caller code reads naturally and no second addressing path appears.

Today each protocol object class addresses itself through ID and LocationID. SetLocationNodes pushes the parent path down. In this file's channel class it appends the channel's node and then calls SetLocationNodes on each CFilter with the channel's LocationID.IDNode. Lookups go through the virtual GetLocalObject, and property access goes through the virtual GetValue and SetValue. Callers use "room", "stack" and "index" for these same things. The concepts are identical; only the names differ.

I am adding thin forwarding members rather than parallel implementations. ObjectIndex and the RoomLocationID and StackLocationID properties get and set ID and LocationID directly. That means any setter side effects in LocationID, and any delegation in ID (in one class it reads _BFZone.ID), are kept. The new methods call SetLocationNodes, GetLocalObject, GetValue and SetValue. They are deliberately non-virtual and call the virtual members, so subclass overrides still take effect and there is only one place to fix behaviour. SetStackLocationNodes keeps the same default of addNode = true. With addNode false, it does whatever SetLocationNodes does with false, which probably means leaving the location untouched. The same block has to go into every sibling class. It should be identical each time so the naming stays uniform across them.

Tests should check that each alias returns exactly what its target returns, and that setting through an alias changes the underlying ID or LocationID. They should also check that SetStackLocationNodes leaves the same LocationID and child paths as SetLocationNodes, and that a subclass overriding GetLocalObject or SetValue is reached through the alias.